When the directory search adapter fills its result table, a result that carries a property outside the loaded set has no column for it, so filling the row fails. Requested fields that no result returns also get no column. Every requested field should appear as a column, and any property a result brings should get one too.

Right now the table's columns are built from src.PropertiesLoaded. Filling a row then walks result.Properties.PropertyNames and writes each value into a column of that name. Any name a result returns that is not in PropertiesLoaded has no column, so the row assignment fails. Also, a requested field that no result carries gets no column, which probably leaves consumers that expect a fixed shape with missing columns.

My fix is to seed the columns from the requested fields and treat a null fields list as empty. I skip any field the table already contains so a duplicate name does not throw. Inside the row loop, I add a column the first time a property name appears, before the value is read through GetDirectoryEntry. Columns added partway through leave earlier rows empty in that column, which is fine. A test should cover three cases: a requested field with no values still produces a column, a result with an extra property fills it without error, and null fields still works.